When files are copied from the mobile device, the progress window does not get its localized title and caption. This happens because those strings are looked up in a resource set that is probably not the one the rest of the class uses. Users should see the correct "copying files" text in their language, as they do elsewhere in the import flow.

The class keeps its own private `resources` field, a ResourceManager built with the base name "MobileDevice.Language" against the executing assembly. The class's namespace is DalleRex.MobileDevice, so that base name probably does not match the embedded resource. In that case `GetString("strCopyingFiles")` and `GetString("strCopyingFilesCaption")` either throw a missing-manifest error or return nothing. The class also has `resourceManager`, which the rest of the code probably already uses successfully, though I need to confirm where it is declared and what it points at.

I could correct the base-name string instead. But that would leave two managers for the same strings that can drift apart again, so I'll drop the private field and point the progress form at `resourceManager`. Once the field is gone, the build will catch any remaining use of `resources` in the file. I also need to check that both keys exist in the resource files `resourceManager` reads, for every shipped culture. A test should pin that the progress form's Text and Caption come back non-empty and match the localized values.